When line 15 of the TP-1029.8.36 LP worksheet changes, line 462 on the main TP-1029.8.36 form is not recalculated. The dependency points at the wrong form. Line 462 must update whenever line 15 does, and the LP printout must keep updating too.

The entry for TP1029836LP_Line15 builds its dependents with TaxElements.Reference.MakeList under the single form name "TP1029_8_36_LP". That groups TP1029836_Ligne462 and PrintTP1029836LP together as if both lived on the LP form. Judging by its name, Ligne462 belongs to the main form "TP1029_8_36". So the reference probably resolves to nothing, and the chain the comment describes, from every earlier line down to line 462, breaks at the last step.

I want to keep the single MakeList call and split it into two form groups. The first group is "TP1029_8_36" with Ligne462. Then comes null as a separator, then "TP1029_8_36_LP" with PrintTP1029836LP. I still need to check that MakeList really treats null as the start of a new form name. The earlier entries in the chain stay as they are. A test should change an LP line and check that both TP1029836_Ligne462 and the LP printout are marked for recalculation.